The clipboard cell-format encoder does not compile: the hex formatting call binds to the wrong operand, so a string ends up being cast to uint. Cell formats (fill, number format, bold, italic, underline, strike, wrap, layout) must encode cleanly again so copy and paste keeps styling.

EncodeCellFormat packs the fill, the index of the cell's format in Files.Formats shifted into the top byte, and the style flags (italic at bit 27, bold 28, wrap 29, underline 30, strike 31) into one value. It is meant to write that value as eight hex digits, followed by LayoutStyle as two hex digits. In C#, member access binds tighter than a cast, so `(uint)(...).ToString("X8", ...)` calls ToString on the int expression first and then tries to cast the resulting string to uint. The compiler rejects that.

The fix is to put the cast in its own parentheses so ToString runs on the uint. Casting to uint is still needed. With strike set, `1 << 31` makes the int negative. Formatting the unsigned value keeps the output exactly eight hex digits and treats bit 31 like the other flags. A test should encode a cell with every flag on, including strike. It should check that the result is ten hex characters and that the top bit appears as expected. ReadClipboardFormat probably decodes this string, so it needs a look to confirm it reads the same layout.